When a happiness or house-upgrade quest re-checks its target home, it wrongly rejects the home it already points at, because the candidate search sees that quest itself as already holding the home. A valid target can then be dropped or moved for no reason. The quest's own current target should still count as a valid candidate, while homes held by other quests stay excluded.

Each generator's GetCandidates walks all building tiles and yields residences that meet its own conditions. ReachMaxHappiness needs happiness at most 0.5, ReachAnyHappiness at most 0.001, and UpgradeHouse has its own level and upgrade checks. Each also drops any building that is the ArrowTarget of some quest in questManager.quests. That rule is right when a new quest is being created, to avoid targeting one home twice. But the auto-task ValidateDestination methods call the same GetCandidates to check an existing quest, and that quest is already in the list with the home as its ArrowTarget. So its own target is always filtered out, and ValidateAutoTaskDestination probably sees it as invalid.

I'll give each GetCandidates an optional IQuest parameter, defaulting to null, and skip that quest in the Exists check. Generation call sites keep working unchanged. The three ValidateDestination overrides pass task.quest. I prefer this to a separate validation method, because the other conditions stay in one place. Passing null keeps the old behaviour exactly, since quests are not null. A test should set up a quest targeting a qualifying home and confirm that validation keeps it. It should also confirm that a home targeted by a different quest is still excluded.